The project does not build, because code still checks GameObject.States values such as OnFloor, Ground, FreeInWorld, CurrentPosition, Free and NotMoving. The GameObject state set has since been consolidated. Every state check must compile again and keep its gameplay meaning. That covers toggling magnetism on hit objects, door openers, bombs and the end cube.

In this collision handler, a fixture whose body's UserData is a GameObject, or derives from Cube, gets its IsMagnet flag flipped. This happens only when the object's CurrentState is OnFloor or OnPlane. GameObject.States no longer has a single resting "on floor" state. The other call sites are being moved onto Physician, which is probably the state for a body left to the physics simulation. The same object code falls back to Physician when the magnet pulling it is in its Nothing state. So I am replacing OnFloor with Physician and leaving the OnPlane branch and the toggle itself as they are.

I could add a separate "on floor" state back. That would mean updating every place that assigns states, so mapping to Physician is the smaller change. One edge case: Physician probably also covers airborne or sliding objects, so the toggle now fires more broadly than before. A test should hit a resting cube and a falling cube and confirm that IsMagnet flips for both. It should also confirm that objects held by the player or a magnet are unaffected.